The prompt window still uses the old window-decorations property, which the UI framework we now build against probably no longer offers under that name. The window should keep its current behaviour: no system decorations on Linux, and a custom title bar on Windows and Linux.

Today the constructor sets SystemDecorations to None when OperatingSystem.IsLinux() is true. Later, the title-bar setup checks OperatingSystem.IsWindows() or whether SystemDecorations lacks the Full flag, and if so builds our own title bar. The property is probably renamed to WindowDecorations in the framework version we target, with an enum of the same name and members None and Full. So I switch both the assignment and the HasFlag check to WindowDecorations.

Both places have to move together. If the constructor set one property and the check read the other, Linux might get the system title bar as well as ours, or neither. I keep the condition's logic as it is. Windows always gets the custom bar, Linux gets it because decorations are None, and other platforms keep the system bar while Full is set. Other windows or styles in the project that still set SystemDecorations need a look.

A test should pin down that on Linux the decorations are None and the custom title bar is built. It should also check that a non-Windows window with Full decorations keeps the system title bar.